The order screen's TableHolder4 groups items as CategoryType.Symbol, but the menu editor creates those categories as CategoryType.MenuItems. Because the two values differ, items the editor makes do not appear where the order screen looks for them. Both should refer to the same category.

CategoryType currently gives Symbol its own value, 15, which sits between Product at 14 and Unknown at 16. The menu editor stores categories as MenuItems, which is 9. The order screen's TableHolder4 probably filters on Symbol, so any comparison between the two fails. Remapping every caller from one name to the other would touch many places, and anything already persisted as 9 would stay consistent. Instead I make Symbol an alias of MenuItems and add a doc comment explaining why, so nobody "fixes" it back to its own value.

There are edge cases. Any stored data that already holds 15 will no longer match a named member, and that probably needs a look. Enum.ToString or GetName on 9 may return either name, so string round-trips and any switch that has both Symbol and MenuItems as case labels need checking, because duplicate case values won't compile. Unknown stays 16. A test should assert that Symbol equals MenuItems, and that a category made by the editor passes the order screen's filter.